In three places where saved state is restored from the execution context, the value popped back into rememberMe is cast to object. That cast is redundant, adds noise, and may draw analyzer or IDE warnings. The wanted outcome is cleaner restore code with no change in behaviour, so that real warnings are not hidden among trivial ones.

Each resumable method restores its locals by popping them off the context in reverse order. The typed ones, such as result, response, convertedRequests and convertedRequest, are cast to their own types, and that cast is needed. rememberMe is cast to object, even though PopObject probably already returns object, judging by its name. If so, the cast does nothing at runtime and only adds clutter. The same pattern appears in the transaction path and in the open and close connection paths, so all three sites should change together.

I will drop only the object cast and keep the other casts, because they narrow the type and do real work. The order of the pops must stay exactly the same, since it mirrors the order of the pushes. Before I make the change I will confirm that PopObject's return type is object, although the assignment compiles without the cast either way, since rememberMe already accepts an object. No new test is needed. Existing tests that suspend and resume these operations should still pass and show that the restored state is unchanged.